The code that copies the server's user response into UserInfo does not compile. The lounge point, VIP point, VIP tier point bounds and lounge spin count are cast to long, but the UserInfo fields they fill seem to take a narrower type. These casts need to match UserInfo so the project builds and the values still reach the user info unchanged.

Right now the mapping casts loungePoint and vipPoint from gameUserMaster, plus minVIPTierPoint, maxVIPTierPoint and loungePointSpinCount from the response, to long. The comment says these counters come in as wider or unsigned numeric types and are cast only to match UserInfo. The cast target is wrong: C# has no implicit conversion from long to a narrower integer, so these assignments break the build. Other files have the same kind of problem at call sites, such as byte cell coordinates, a float purchase amount and an SByte symbol ID, and those are being fixed along with this one. My guess is that the UserInfo fields are int, and I'll confirm that before I change the casts to int and update the comment to match.

I could widen the UserInfo fields to long instead. That would ripple into every reader of these fields, so I'm only fixing the casts here. The trade-off is that an explicit int cast, in the default unchecked context, silently truncates any value beyond int range. That matters most for unsigned or 64-bit sources, and server values that large are probably not expected, but it is worth noting. A test should check that the file compiles and that a response with ordinary values fills all five fields with the same numbers.